The noise figure measurement makes the user pick one ENR table, meas or user, and that one table is used both to undo the calibration and to correct the DUT. That is wrong when calibration and measurement use different noise sources. Even with a single source, the DUT gain ignores that a converter's input and receiver frequencies see different ENR. The measurement should use the calibration table (falling back to the meas table when it is empty) for the receiver and the meas table for the DUT, with no mode switch. The sweep should also restart right after each calibration.

Today `SelectedEnrTable` looks at the `ENRMode` enum and returns either `EnrCalTable` or `EnrMeasTable`. The sweep uses that one table everywhere. In the calibrated branch, `fRx` comes from `enr.Interpolate(rf[i])`. `gDut` is just `(hot - cold) / (calHot - calCold)` times the loss factors, which assumes the source had the same excess noise during calibration and during the DUT measurement. That only holds if one source is used for both and the DUT does not shift frequency. A downconverter is driven at `f[i]` but calibrated at `rf[i]`, so the ENR at those two frequencies differs and the gain comes out off by their ratio.

The fix is to stop choosing and use each table where it belongs. I am replacing `SelectedEnrTable` with `CalEnrTable`, which returns `EnrCalTable` once it has rows and `EnrMeasTable` otherwise. The sweep takes `enr = EnrMeasTable` for the DUT side and `calEnr = CalEnrTable` for the receiver side. `fRx` uses `calEnr` at `rf[i]`, and `gDut` is scaled by `Linear(calEnr(rf))/Linear(enr(f))`.

With one table and an amplifier, `f == rf`, so the factor is 1 and results should not move. That makes a good regression check. The "ENR table has no entries" warning now checks `EnrMeasTable`, since that table always feeds the DUT correction. With `ENRMode` gone, its parameter registration and its `NameStrings` constant go too. Any SCPI command, softkey or saved state that still refers to "ENRMode" needs a look, and old state files may carry the key.

The second issue is restarts. The `Restart` hook is attached inside the registration helper only when the type has the Preset bit. So restarting is tied to save/recall flags rather than to what a parameter means. The cal arrays in `CalSetup` have no Preset bit, and `ConstructRelationWithMac` has to call `AbortAndRestart` itself after `Calibrate`. I am dropping the flag-based hook. Instead, right after the DUT setup parameters and before the cal arrays, I loop over the current `DataDictionary` keys and subscribe `Restart`. Anything registered later, including the cal arrays and whatever follows them, is not hooked, and I still need to check that nothing registered after that point ought to restart the sweep. I am also making `Restart` internal so the calibration can call it once after it has written the hot, cold and point count. That gives one restart per calibration instead of none. It also lets `ConstructRelationWithMac` drop its own `AbortAndRestart`, because `Receiver` is set before `Calibrate` runs. `Restart` still skips when `Receiver` is null or while `Recalling`, so a recall or construction-time calibration does not start sweeps early.

The DUT setup (`DutSetup`) stops carrying `SaveRecallType.Persistent` and becomes plain `Settings`. A separate DUT profile component takes over keeping it across power cycles, so the test asserting that DUT type survives a restart leaves this suite, leaving `CalibrationSurvivesARestart` covering only calibration. Mode preset behaviour for DUT type probably belongs with that component as well. The mode-setup test's preset assertion on DUT type goes for now and should be checked against wherever that behaviour ends up.

Tests should pin down three things. First, with distinct cal and meas tables, `fRx` follows the cal table and the DUT gain follows the ratio described above. Second, with the cal table empty, the results fall back to the meas table and match the single-table behaviour for an amplifier. Third, `Calibration.Calibrate()` with a bound receiver triggers exactly one sweep restart.